Several setters in the syronex.pocket.model class have parameters with an odd "MDES0" suffix, such as setLastRequest and setLastPageReached. These names are noisy and unclear. The parameters should carry plain names matching the fields they set, so the API is easier to read, with no change in behavior.

Right now setLastRequest takes an ArchiveQuery named lastRequestMDES0, and setLastPageReached takes a bool named lastPageReachedMDES0. Each assigns its argument to the field with the same base name. The suffix adds nothing, and it is unclear what it means. I want each parameter to share its field's name. Inside the body I assign through this., so this.lastRequest = lastRequest still targets the field and the parameter does not shadow it by mistake. The plain name is also better than a prefix such as "value", because it matches the getter and field names.

Renaming a parameter does not change the signature for callers using positional arguments. In C#, though, any call that passes the old name as a named argument would stop compiling, so I still need to search for those. Other setters in this class and in related files probably carry the same suffix and need the same rename. A test should check that each setter still stores its value and that the matching getter returns it, for example that getLastPageReached returns true after setLastPageReached(true).